The route backend has no way to search routes by criteria, and there is no clear way to express adding or removing a favourite. The paging arguments for virtual partners are also easy to pass in the wrong order. Route search and favourite changes should be supported.

Right now IRouteManager can list categories, fetch route info and detail, and page through virtual partners, but it has no search operation. Any screen that needs to filter routes has to pull everything and filter locally. I want an async SearchRoutes that takes a RouteSearchFilter and returns RouteInfoData, matching the async style of GetSplitResults. For favourites, a small enum with Add and Remove reads better at call sites than a bare bool, and it leaves room for more operations later. GetVirtualPartners currently takes offset before limit, which probably goes against how callers and the backend think of paging, so I am reordering it to limit, offset.

Both arguments are int, so the compiler will not flag a caller or implementation that still uses the old order. I need to check every call site and the implementing class by hand. While I am reorganising interfaces, IChallengeManager comes out of the ChallengeManager file and probably goes into a file of its own. Tests should confirm that a search filter returns only matching routes, including an empty result. They should also confirm that virtual partner paging honours the limit and offset in the new order.